The QuickMatch store test in CasinoTests spells out the whole route into the casino lobby by hand. It creates a player in the saloon, sets the tutorial level, drags, clicks CasinoEntrance and waits for the lobby. Other tests need the same route. It should use the shared lobby setup, so a change to the entry flow only has to be made in one place.

Right now this test walks a new player into the casino step by step. It calls PlayerStart.NewPlayerInSaloon, looks the player up with FindBySession using the ACCOUNT_SESSION_ID pref, and sets TutorialLevel to BJTutorialLevel.GAME. It then drags from 67 480 to 400 480, waits for the CasinoEntrance line in TypedInput, clicks it, and waits on LobbyReady. That copy can drift from whatever the other casino tests do to reach the lobby. I want this test to call the InLobby helper with the server and true, and take the PlayerState it returns as me.

Before relying on InLobby, I need to confirm it runs the same sequence. I also need to check that passing true gives the GAME tutorial level before the entrance click, since that is probably what the flag controls. The helper has to hand back the player, because me stays in scope for the rest of the test. Everything from clicking QuickMatch onward stays the same. The existing check that the store shows "[click] gifts" and "[click] 0000000050 Whiskey" still pins the outcome, so the test should pass exactly as before.